The managed result wrappers such as Label, Ball, Frame and Measurement can be built straight from raw native struct pointers, which ties their public surface to the native layouts and to unsafe code. They should be plain managed types that are built through their ordinary constructors.

Today Label has an unsafe constructor that takes a ProjectionIndirection.Result.CLabel pointer. It chains to the default constructor, so m_name and the other fields start at their defaults. It then calls Managed(origin), and if that throws it calls Dispose before the exception propagates. Ball and Frame, in both the Indirection and Direct wrappers, and Measurement in the Direct wrappers, repeat the same pattern. On the Direct parameter side, Preview, Destroy and Scene read native structs through Managed methods. Preview reads only the first byte of its struct, and Scene casts Category without checking it. Because of all this the wrapper types depend on the native layouts.

I am removing the pointer constructor from Label, not just hiding it, so the type no longer exposes a native pointer at all. Any code that still calls new Label(ptr) will fail to compile, so I need to find those callers and move them to whatever conversion path remains. That path should probably keep the same guarantee: if filling the object fails partway, it is disposed and the exception is not swallowed. I still need to check whether Label's own Managed method stays or goes with the constructor. A test should check that new Label() still starts with null Name and Value, and that the wrapper assemblies build without the ProjectionDirect namespaces.